In the method of AddValueDialog that picks a formatting dialog for a variable, the caption built for the dialog is held in a local named `infocus`. That name says nothing about what the value is: the display label for the field, such as "Pressure (V12)". Rename it so the code reads clearly for whoever maintains it next. Behaviour must not change.

The method builds a string from VariableName and VariableNo, in the form "Pressure (V12)", and stores it in `infocus`. It then switches on VariableType. "Range" gets a FormattingNumericDialog, which falls back to a number format using VariableDecimals when fieldFormat is null. "Text" gets a date or time dialog when the variable number is 1 or 2, or when the units start with "DATE[" or "TIME[" (compared ignoring case). Everything else gets FormattingTextDialog. Every branch passes the same string as the first constructor argument. The name `infocus` suggests something about focus, which it is not, and that misleads anyone reading the method. The comment above it already calls it a caption, so `fieldName` is the plain name for it.

This is a pure rename of a local variable. The string stays the same, and so do the switch cases, the units checks and the default format. Because the variable is local, nothing outside the method refers to it, and I only need to update its five uses: the numeric, date, time and the two text dialog constructions. I am leaving the constructor parameter names of the dialog classes alone. The compiler will catch any use I miss, and no test change is needed. An existing test, if there is one, should still see "Name (Vn)" reach each dialog.